Download information built for SMB objects holds only the object path and the serialized gRPC credentials and source. It does not carry the object's size. Consumers of the returned download information need the size. The SMB retriever should also accept the same richer inputs as the other storage retrievers, which means an account message and structured per-object download metadata instead of a bare path string.

Today the SMB retriever's Get takes a StorageMessage and a plain string objectMetadata. It casts the storage message to the SMB type, which throws for other types, and that failure gets wrapped as a DownloadInformationRetrieveException. It serializes credentials and source to JSON and returns a GrpcDownloadObjectInformation built from the path and the two JSON strings. The string is all it gets, so the size can't reach the result. The shared IDownloadInformationRetriever signature is changing to take an AccountMessage and an ObjectDownloadMetadata, and the S3, Azure Blob and other retrievers are switching over with it. SMB has to match.

My plan is to pull ObjectPath out into a local named objectMetadata at the top of Get. That way the existing error message and constructor call stay readable. I'll pass objectDownloadMetadata.ObjectSize into GrpcDownloadObjectInformation, which probably means that constructor needs a size parameter; I should confirm that. The accountMessage parameter goes unused here for now. I also need to look at whether objectDownloadMetadata can be null, because dereferencing it happens before the try and wouldn't be wrapped. Tests should check that the path and size both flow through, and that a non-SMB message still raises DownloadInformationRetrieveException.